The anchor plate input form no longer builds against the current control library. The select-control display modes it uses have been renamed, and the helper that shows and hides rows of the layout grid now lives somewhere else, so every reference to the old names fails. The form also has a display bug: when it is created, the third value label shows the fourth label's caption, and the fourth label gets no caption at all. The form should build again, keep its current grid behaviour, and show each label's own caption from the start.

Right now CreateControls sets ModeSelect and TypeSelect to SelectControlMode.List and FormulaSelect to SelectControlMode.Radio. The row-visibility calls in OnTypeChanged, in the mode handler and at the end of grid setup all go through GridHelper.A(grid, row, visible). The library now calls these modes ListBox and RadioButton, and the grid helper is now ControlHelper. The old names no longer resolve, so the build breaks. This is a rename and nothing more. I want the same modes and the same A(grid, row, bool) calls under the new names.

In this file I am qualifying the helper as H.ControlHelper instead of adding a using. The other form that calls the helper on row 6 is being moved to plain ControlHelper.A. In this namespace the helper is probably only reachable through H, and a single explicit prefix is clearer than changing imports. What exactly H is remains unclear, and I should check that it resolves the same way everywhere this file uses it. I am not changing any of the boolean arguments. Type index 0 still hides row 5 and the other two types show it. Every mode except the third hides rows 3, 4 and 5. The third mode shows rows 3 and 4 and leaves row 5 as the type selection set it. Grid setup still finishes by hiding row 5 to match the starting TypeSelect index.

While working in CreateControls I found a copy-paste slip. Right after ValueFourLabel is constructed, the next statement assigns to ValueThreeLabel.Text, using the aW/QP pieces that clearly belong to the fourth label. The result is that ValueThreeLabel's correct BV/QQ caption gets overwritten and ValueFourLabel keeps no text. The fix is to point that assignment at ValueFourLabel. The comment further down says these starting texts are built from the fields' values at creation time, so fixing it here is the right place and I don't need to touch the mode handler.

The edge case is how long the wrong text survives. The LazyText51 mode branch sets ValueThreeLabel.Text back to its proper caption before placing it in the grid. So the third label probably corrects itself once that mode is chosen, but it is wrong until then. ValueFourLabel has no matching reset in the lines I have, so it probably stays blank in whatever mode places it. I should check the rest of the mode handler to confirm nothing else was compensating for the missing caption.

Other things that need to change: every other form that uses the old mode names or GridHelper has to move over the same way. The form handling FourthChoiceKind and its row 6 is already part of this. I also need to search the project for any remaining SelectControlMode.List, SelectControlMode.Radio or GridHelper references so the build is fully clean. The LabelPosition and NumericInputControl usage looks unaffected, but that is worth confirming against the library.

A test should construct the form and check that ValueThreeLabel's text is the BV/LazyText53/QQ composition and ValueFourLabel's is the aW/LazyText53/QP composition. It should check that ModeSelect and TypeSelect are in list-box mode and FormulaSelect is in radio-button mode. It should also confirm that row 5 starts hidden and that selecting the second or third type item makes it visible. One more case: switching to the third mode should show rows 3 and 4 and leave row 5 unchanged.